The trigger delay check in the KAlert activation path parses the seconds value once to validate it, then converts the same text a second time to compare against the 10-second minimum. It should compare using the value it already validated, so the check relies on one parse. The behaviour users see should not change.

When bKAlertActivated is true, the code rejects TriggerDelaySeconds if it is empty, not all digits, or fails int.TryParse. In each case it shows "Invalid Trigger Condition (delay time in seconds)!" and returns. If the value passes, it then calls Convert.ToInt32 on the string again to test the 10-second minimum. That second parse is redundant, and it leaves two conversions that could drift apart if someone edits only the validation later. TryParse has already produced nDelaySeconds, so I will compare nDelaySeconds < 10 directly. The comment above the block also talks about protecting Convert.ToInt32. I will rewrite it to say what the check requires: digits only, and the value must fit in an int.

For any input that gets past the guard, both parses give the same number, so behaviour should be the same. A test should cover "", non-digit text, an overflowing digit string, 9 (hits the minimum message), and 10 (proceeds).